The serializer code generator emits broken C# when a member's default string contains a quote or backslash, because it pastes the text between quotes as-is. It also misses enum members whose default is the zero value, so they are not treated as defaults. Both should be handled correctly.

For string defaults, the generator wraps the value in double quotes without escaping it. A default such as a Windows path or text with an embedded quote produces a literal that does not compile, which the existing comment admits. I escape backslashes first and then quotes, and the order matters. If quotes were escaped first, their added backslashes would be doubled again. Newlines and other control characters still pass through unescaped, so that probably needs a follow-up. A companion serializer has the same pasting problem. It also returns "string.Empty()", which will not compile, and should return "string.Empty". I fix both spots there too.

The default check compares enums against a boxed int 0. An enum boxes as its own type, so Equals is false even when the value is zero. I keep the int comparison and also compare against Activator.CreateInstance(type), the enum's real zero. I use the same rule in the companion file. Tests should cover strings containing quotes and backslashes, an enum default of zero, and a non-zero enum value, which should still count as not default.